Two problems in the import and placement path. First, when a part has a turn about all three axes, the placement does the X turn and then folds the other two angles into a single turn about the vertical axis. The part comes out facing the wrong way unless one of those two angles is zero. It should turn the same way as the branches that handle two nonzero angles. Second, partner tools sometimes leave a blank row in the Xchange sheet. The import should skip such a row and still bring in every product row after it.

The placement code reaches its final fallback only when all three angles are nonzero. It rotates by -x about an X-direction line. It then rotates once about a vertical line by -(y + z), which is the summed roty and rotz. That sum is wrong. For example, roty = 30 and rotz = 60 give one -90° turn about Z, as if the part had never been tipped about Y. The earlier branches treat rotz as a turn about the Y direction and roty as a turn about the vertical, so the fallback contradicts them. The existing test case (90, 30, 60) with hand (0, -1, 0) and facing (0, 0, -1) only fixes that wrong behaviour in place.

My fix is to follow the two-angle blocks rather than invent a new order. After the X turn, I rotate by -rotz about a line from the insertion point in the +Y direction, then by -roty about the vertical. Both copies of the placement code carry this fallback, so both need the same three-step sequence and a corrected comment. I rewrite the test case as (90, 90, 90). Equal angles keep the expectation from depending on how the tuple's y and z map to roty and rotz. Applying -90° about X, then Y, then Z to a part with hand along +X and facing +Y gives hand (0, 0, 1) and facing (0, -1, 0), and that is what the test should pin.

For the sheet, I add a null entry after the GEN row in the fixture. The writer skips it, so one sheet row stays empty and the two products after it move down a row. The importer then has to carry on past the empty row. I still need to check how the reader finds its last row and whether it currently stops at the first empty cell. I also need to check whether any assertion counts rows or refers to sheet row numbers, since the copied busbar and the missing-block product now sit one row lower.

The test should show that BB-2 and the NB-1 missing-block report still appear after the blank row. It should also show that the blank row causes no error of its own. The summary comment on WriteXchange also has to mention the blank row.